In the item-use path of BattleControl, the index of the enemy that intercepts an item lives in a local called `enf`. Its meaning is not obvious from the name, so the whole steal sequence has to be read before it makes sense. The same kind of terse name shows up in other BattleControl partial files as well. The variable should be renamed to something that says it is the field slot of the thieving enemy. Battle behaviour must stay exactly as it is. The goal is only that the code is easier to read and maintain.

Right now the item coroutine calls `EnemyInField(new int[] { 40 })` and keeps the result in `enf`. When that value is greater than -1, it becomes the index into `enemydata` for every step of the steal. It saves the enemy's current animstate into `stateholder` and switches on `animid`. For case 40 it heals conditions, sets the steal animation state 103, plays the gleam, and sets the consume state 107. Once the steal finishes it restores the saved animstate, removes the item from `items[0]`, and cancels the list. The name `enf` says none of that. Only the comment above it hints that it means "the slot of the enemy doing the stealing".

I'm renaming it to `thiefslot`. I'm choosing a plain rename over something bigger, like pulling the steal sequence into a helper, because the task is readability with no change in behaviour. A rename is the smallest change that keeps every yield, sound and animation step in the same order. The variable is local to this block, so nothing outside it refers to it. I still need to catch every use, including the animstate restore after the switch, which sits some distance from the declaration. The other partial files get the same kind of treatment for their own opaque locals, and none of them share this variable.

Because this is a pure rename, the check is a compile plus a regression run. With enemy 40 in the field, using an item should still play the steal and consume animations, return the thief to its earlier animstate, and spend the item. With no such enemy, the item should be used normally.